The client's server-result enum, ServerApiResult, has had its members renamed to the game API's result names: success is now GAMEAPIRESULT_OK and failure GAMEAPIRESULT_FAIL. The MyRoom layout editing code still compares against and reports the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

In this MyRoomEdit code, the coroutine first walks the existing layout. For each entry whose ItemUniqueId has no match in layout_infos, it sends a Delete through CommonApi.ChangeMyRoomLayout. It then sends the full layout_infos array with the chosen change_type and finally calls dst with the success value. The single-item helper builds a MyRoomLayoutInfo from uid, angle, parent_uid, attach_point, item_no and both positions, picks Add or another change type, and returns the ChangeMyRoomLayout call. Every callback compares its result to ServerApiResult.SUCCESS, and both branches are empty. Those comparisons and the success value passed to dst are the only reason this file fails to compile now that the enum member is GAMEAPIRESULT_OK.

I am keeping this to a like-for-like rename: each SUCCESS becomes GAMEAPIRESULT_OK, including the value passed to dst. The same rename is going through every other caller, such as the second-job unlock menu, item exchange, stall selling and the push notification code. The second-job unlock menu also switches MailGroup.ITEM_MAIL_BOX to MailGroup.SYSTEM, which I should confirm is intended. Other callers still need a look for leftover uses of SUCCESS or FAILED.

Checking individual server results in these callbacks would change behaviour, so it does not belong in this rename. A test should show that a layout save still reports GAMEAPIRESULT_OK to its caller, and that removed items still trigger a Delete request before the bulk change is sent.